The grid's column summaries (Minimum, Maximum, Average and standard deviation) do not fit the summary interface the grid now expects. They cannot show a readable name and a short description in the summary picker, and they get offered on every column, including true/false and date columns where they can never produce a result. They should work as normal grid summaries, with clear names and descriptions ("Standard deviation" rather than "StdDev"), and only be offered for columns that can hold numbers.

The shared base class collects numbers into m_values. BeginCalculation clears the list and Aggregate adds each value. Aggregate already skips null, bool and DateTime values, and it probably parses text into a double. EndCalculation returns null when nothing numeric was collected, and otherwise hands the list to each subclass's Summarize, which applies Min, Max, the mean or the sample standard deviation. The trouble is the contract. These overrides take no arguments, while the grid's summary calculator passes a SummaryResult to the begin and end calls and a SummaryResult plus a Record to Aggregate. So I change the signatures to match. The new parameters are not used for now, because all the state stays in m_values. I still need to check whether one calculator instance can be running several SummaryResults at once, since they would then share that list.

For the picker, each subclass gets a DisplayName and a Description next to its existing Name. Name stays as it is, because it probably serves as a stored key, so "StdDev" keeps working while users see "Standard deviation". I put the data-type filter in the base class, in CanProcessDataType, rather than in each subclass. All four summaries accept the same inputs, so the filter can simply mirror what Aggregate already rejects, bool and DateTime. Text and object columns stay allowed because they may hold numbers. A column with no usable values still ends in null, not zero.

Tests should cover these points. CanProcessDataType returns false for bool and DateTime and true for numeric types and string. Name is unchanged while DisplayName and Description return the new text. EndCalculation returns null when no numbers were seen. Min, Max, Average and StdDev give correct results on mixed input where nulls, flags and dates are ignored. Any other calculator that derives from the same base needs a look, since the signature change affects it too.